In btnSetName_Click, the local that holds the selected pen's MAC address is called `empty`. That name reads like an "empty string" sentinel, so the emptiness check and the connect call that use it are confusing. It should be renamed to say what it holds, with no change in behaviour, so the handler is easier to read and maintain.

The handler starts the local as an empty string. For each selected entry in baseHypenlist it assigns PridalinInfoEntity.MacAddr to the local and skips the entry if string.IsNullOrEmpty on it is true. Otherwise it encodes the local plus a trailing "\0" with Encoding.Default and passes the first byte by reference to connectDeviceByMac. With the name `empty`, the null-or-empty check reads as if it tests a constant, and the connect call looks as if it sends an empty string. The fix is to rename the local to macAddr. A comment or a new helper would not do as well, because the name itself is the thing that misleads.

The rename changes only the identifier. I have to update its three later uses: the assignment from MacAddr, the emptiness check, and the encoded connect argument. The initial "" value and every condition stay as they are. The local is private to this method, so nothing else needs touching. A test does not need to assert anything new. The existing behaviour should still hold: entries without a MAC are skipped silently, and a negative return from connectDeviceByMac skips the pen.